The week-range check in the period validation has its bounds named backwards. The year-before week 01 value sits in the variable meant for the end of the range, and the per-period table value sits in the one meant for the start. The result is accepted, but anyone reading or extending the code is misled. I want the lower bound in the "start" variable and the upper bound in the "end" variable, so that the comparison reads naturally.

Right now the code sets iSemFin to ((iAnnee - 1) * 100) + 1, which is week 01 of the prior year and is described in the comment as the lower bound. It then fills iSemIni from tabSem2 through tabSem12, indexed by iAnnee - iIndexYear, and the comment calls that the upper bound. The test is value >= iSemFin && value <= iSemIni. This is logically consistent, so the behaviour is probably right, but "Ini" and "Fin" mean start and end, and the code has them reversed. I swap which variable gets which value, and I flip the comparison to value >= iSemIni && value <= iSemFin. That way the inclusive YYYYWW range reads as start-to-end and behaves exactly as before.

I could have left the variables alone and only fixed the comments. But those variables are probably declared and perhaps used further down in the method, and a reversed meaning would keep tripping people. I should check whether iSemIni or iSemFin is read anywhere after this block, because a later use would see swapped values. The switch still sends odd and unknown periods to the period-12 table, and I am not changing that. A test should pin down that both endpoints are accepted, for example 201101 for 2012 and the exact table value. It should also show that one below the start and one above the end are rejected, for at least one even period and for the default branch.